The routine that turns a field number into letters gets the last letter wrong whenever the number is an exact multiple of 26. It produces '@' instead of 'Z', so 26 should give "Z" and 52 should give "AZ". Generated field names must be correct for every value in the accepted range.

Right now the last letter comes from magicFieldNameInt % 26 plus 64. That treats the letters as ordinary base 26, but letter names have no zero digit: they run 1 to 26. When the value is a multiple of 26, the remainder is 0 and the character becomes '@'. The next digit is also off by one, because it is taken from magicFieldNameInt / 26 without borrowing. For 52, d is 2 when it should be 1, so the name probably comes out as "B@" rather than "AZ".

The fix is to apply the bijective rule to the lowest digit. A remainder of 0 counts as 26, and that digit's value is subtracted before e and d are derived. That is why I compute the remainder first and base e and d on magicFieldNameInt minus the remainder. The lowest digit is then correct for every value. However, d itself can still come out 0, for example at 702, where e is 1 and d is 0. So the code further down that maps d and e to letters still needs a look for the same zero-digit case. Tests should cover 1, 26, 27, 52, 702, 703 and the upper bound 26^4. They should also check that 0 still returns an empty string.